When a water-balance result is saved and some of its values are unset, such as Restvolumen, Volumenfehler, the inflow and outflow figures or the 2D runoff area, it is not reliably written as NULL. Depending on the provider and the base data access path, the save either stores the row or fails. Saving a partial balance should always work, with every missing value stored as a database NULL. This matters because simulation results with incomplete balances have to persist without error, and they have to behave the same on every supported provider.

ExecuteDbCommandResult fills one DbCommand for both insert and update. Today each nullable balance property, from Restvolumen through ZuflussModellrand, is assigned directly to its parameter's Value. When the property holds a value, Value gets a boxed double. When it is unset, Value gets a plain CLR null. The existing comment already says that a null parameter value may become NULL or may fail, depending on the provider and the base class. ADO.NET providers generally expect DBNull.Value for SQL NULL. A null Value is often read as "parameter not supplied", and that can raise an error about a missing parameter. So the outcome for unset values is not defined.

The fix is to put DBNull.Value into the parameter whenever the property is null. I cast the nullable to object and apply ?? DBNull.Value. Boxing a nullable without a value gives null, so the coalesce catches it. Boxing one with a value gives a boxed double, so the provider sees the same object as now. A ternary on HasValue would also work, but repeated ten times it is noisier. A small helper is another choice, but an inline expression keeps the method self-contained and easy to scan. I also rewrite the comment so it describes the guaranteed behaviour instead of the old uncertainty.

@Id stays as it is. It is assigned directly and probably is never null. I should still confirm its type. The @Original_Id probing with IndexOf that follows is unrelated, and I leave it alone. Other methods in this class may assign nullable values in the same raw way. I'd check whether they need the same treatment, but this task covers the result command. I also need to confirm that the parameters were created with a double-compatible DbType. DBNull.Value does not depend on that, but binding a typed NULL does on some providers.

A test should build the object with all balance properties null, run the insert and update paths, and assert that each parameter's Value is DBNull.Value. A second test should set a mix of values and nulls and check that the set values still arrive as their doubles, for example that 0.0 stays 0.0. Ideally a round trip against a real database reads NULL back as an unset property.